The tutorial action and prefab scripts use local names that mislead or say nothing. In the move action, the Unit being moved is called `caller`, and the entity cast to the move-reactor interface is called `component`. Sibling scripts have capitalised loop variables that shadow type and field names, plus throwaway names like `j`, `e`, `n`, `r` and `getEntities`. These locals should get clear, conventional names so the tutorial code reads correctly. Behaviour must not change.

In the move action, `Move(GameObject)` fetches a `Unit` with `GetComponentInChildren`, subscribes `StopChecker` to its `OnStop`, adds it to `waitList`, and then calls either `MoveAroundGlobal(Target, AreaSize)` or `Move(Target)` depending on whether `AreaSize` is zero. The local holding that Unit is named `caller`. That is confusing, because `StopChecker` gets a real `_caller` parameter, the object reporting that it stopped. Two variables with nearly the same name have different roles. I'll rename the local to `unit`. In `Begin` and the stop handler, the result of casting to `TutorialActionMoveReactor` is called `component`, but it is an entity or target rather than a Unity component. `reactor` matches its role. The path-move action has the same `caller` local, so it should follow the same rename to stay consistent.

This is a pure rename. The null checks, the event subscription order, the `AreaSize` branch, and the calls to `TutorialMoveBegin` and `TutorialMoveEnd` all stay the same. The other tutorial files get the same treatment: lower-case loop variables in place of `Entity` and `Target`, and descriptive names in place of single letters. In `GetTargets`, the parameters `Type` and `Data` become `_type` and `_data` to match the underscore convention. Parameter names are part of the signature only for named-argument callers, so I still need to check the project for any caller that names these arguments. No new test is needed. The existing tutorial flows should behave the same, and a compile check covers it.